When a buffer is queued on a device collection and one unit rejects its share, the earlier units keep their children queued. The subsystem queues then drift out of step. A failed queue should leave every unit's queue as it was before.

Today AllocateAndQueue walks the subsystems and queues a child buffer on each one. If a later subsystem throws an OlException, the catch rethrows it as an OlException for the collection. The parent is never enqueued, but the children already placed on earlier subsystems stay Queued. The comment even says so. The next real buffer then lines up against a stale child on those units, and the per-unit queues no longer match. In the catch, before rethrowing, I'll walk indices below the failing one. For each child that is still Queued, I'll pull it out of its subsystem's BufferQueue under the Buffers SyncRoot by rebuilding the queue without it. Then I'll reset WritePosition to the child's listOffset and set the child Idle. This probably assumes the child was the most recent buffer placed on that subsystem. I filter on state so a null or unqueued child is skipped. The comment near Enqueue needs to match the new behaviour.

The test sets up a two-unit case and queues a 140000-sample buffer. Unit A accepts its 60000 samples, and Unit B refuses 80000 because its FIFO is 64 K. The test then pins down two things: the call throws InvalidBufferSize, and every board's QueuedCount is zero afterwards.